The first-catch tutorial test goes from closing the result tutorial straight to selling the fish. It never taps the caught fish at fishPoint, so that path is untested. Tapping the fish there gives its price in gold once more, which should show in the battle screen's win-gold label. The test should cover this step and check that the final gold balance includes both that payout and the sale.

Today the scripted session joins as a guest, casts, hooks, reels and closes the result tutorial through ResultTutorial(Clone)/body/backbtn. It then taps SellBtn and returns with castingReady/BackBtn. The test reads the fish's price from PvEResult(Clone)/mainBody/fishInfo/price and expects the goldLabel in TopUserInfo to be 1000 plus that price, as if the sale were the only income. The step where the player touches the caught fish is skipped, and the gold it grants is never checked. That gold comes from what I take to be the 1202 request, which gives the fish's price once more.

I insert "tap fishPoint", a one-second wait and a "show" before the sale, so the BattleUI state is captured while the reward is on screen. Then I check that BattleUI(Clone)/winGetGoldLb shows exactly the parsed price. The final gold check becomes 1000 plus twice the price: once for the touch, once for the sale. I use the parsed price and not a fixed number because the price comes from the output and may vary. Label probably returns the first match, so the new label read should only work after the new show. Whether the one-second wait is enough for the label to fill still needs a look. The energy, fish name, exp, lobby and second-start checks stay as they are. A short comment records why the price counts twice.